The big text size doubles the width as well as the height, so a full-width receipt line such as the "Å Betale (NOK)" total no longer fits on one row and wraps. Big text should keep normal width and only double the height, and huge text should step down to double width and height.

Right now `SetBigTextSize` sends GS ! with 0x11, which is double width and double height. That halves the usable columns. The receipt code probably still pads the total line to the full `ColumnWidth`, so under big text the line overflows and wraps. `SetHugeTextSize` sends 0x22, a size nothing seems to need. I could shorten the padded lines whenever big text is on, but the total reads better at full width. Changing the magnification alone is simpler. I'll make big 0x01, which is height only, so a `ColumnWidth` line still fits. Huge becomes 0x11, double width and height, at 24 columns. I'll note both in doc comments.

Anything that prints huge text now comes out smaller, so the callers need a look to check that 24 columns suits what they print. In the tests, the `Big` and `Huge` constants in `ReceiptJobTests` must match the new bytes, or every assertion that embeds them breaks. The new assertion should check that the `Big` prefix is followed by "Å Betale (NOK)", 28 spaces, and "449.00" ending in a newline. That pins both the byte sequence and the full-width padding of the total.